Logging a request to the webshop writes the whole JSON body to the log. A login call therefore puts the password, and the session token in the response, into the log file in plain text. These secrets should stay out of the log, while the rest of each entry is still logged as before.

The logging helper serializes each body with JsonConvert.SerializeObject and default settings. With ZipLogs set, it Base64-encodes the compressed JSON. Every property is written, so a login request carries its password into log.txt, and whatever token comes back lands there too. I will give that call its own JsonSerializerSettings with a contract resolver that ignores properties named password, token or tokenhash, comparing names case-insensitively. This scrubs the log in one place, rather than masking each model or building log-only DTOs, and it leaves the JSON sent on the wire unchanged. The zipped path has to use the same settings, or secrets would only be encoded, not removed.

The test logs in, reads log.txt from the offset it had before the call, and polls briefly because writes happen on a pool thread. It asserts that the login entry appears but neither ShopFixture.Password nor session.Token does.